The Action menu entries that chain steps together do not reliably finish. "Separate, then add to ZIP" and "add to ZIP, then run the external command" should run every step they name. Today, whether the later steps run depends on which chain buttons happen to be visible on the form, not on the entry the user picked. A chain started from the menu can therefore stop after its first step, or continue into the wrong one. Each menu entry should complete exactly its own chain, whatever the button layout.

After each step, the Timer2 tick handler decides what comes next. When ActionFlag is 2 (separation done), it goes on to ButtonAddROMInZIPFile_Click if Button12 or Button123 is visible. It clears NextActionFlag first when Button12 is visible, so the chain ends after the ZIP step. When ActionFlag is 3 (ZIP done), it calls ButtonRunExternalCommand_Click only if Button23 or Button123 is visible. Otherwise it resets ActionFlag to 0. The menu items MenuAction12 and MenuAction23 probably drive the same step handlers. Visibility of the buttons is a layout fact, not a record of what was asked for. When the matching button is hidden, or when another chain button is visible, the menu-started chain takes the wrong path.

The cleaner cause to fix is the missing record of intent. I'll add a NextActionChain value (12, 23 or 123) and test it in the Timer2 branches instead of the Visible checks. The flag semantics stay as they are: chain 12 clears NextActionFlag before starting the ZIP step, and chain 123 keeps it so the command can follow. Every button and menu handler that starts a chain still needs a look, so each one sets NextActionChain before the first step. A single-step action must also leave the value from an earlier chain unable to send the tick handler down a chain path. I'd also rather not show or hide buttons just to steer the chain, because that couples behaviour to layout again.

The tests should start the chains from the menu. For 12: drop a.bin and b.bin, a unified ab.bin of 1,5,2,6, and a ZIP target. Confirm the prompt with "Yes" and wait for "ZIP file created." with Timer2 stopped. Then check that b.bin holds 5,6 on disk and inside roms.zip. For 23: use a small shell script as the external command, marked executable, that writes its argument to out.txt. Check that out.txt reads "done" and that roms.zip exists, which shows the command ran after the ZIP step.